When an MP3 file is deleted, subscribers are told that an MP3 file was added, because the deletion notification goes out through the "added" event. Listeners cannot tell additions from deletions. Deletions should raise their own distinct notification that consumers can subscribe to.

Right now OnMp3FileDeleted checks whether Mp3FileAdded has subscribers and, if so, invokes Mp3FileAdded with the event args. So anything listening for additions also gets a call on every deletion. Nothing can subscribe to deletions alone, because the static event list next to SessionActivated, PlaylistSourceAdded and Mp3FileAdded has no deletion event. This looks like a copy-paste slip from the add handler.

I'll declare a public static Mp3FileDeleted event with the same DbXmlTaskDoneDelegate type. OnMp3FileDeleted will null-check and invoke it, following the pattern the other raisers in this class use. Renaming the add event or adding a flag to the args would break existing subscribers, so a separate event is cleaner. Existing Mp3FileAdded subscribers that quietly relied on getting deletions probably need a look and may have to subscribe to the new event. A test should confirm that a deletion fires only Mp3FileDeleted and never Mp3FileAdded.